When I click quickly at two different spots on a page in the PDF canvas, the second click is treated as a double click. This triggers double-click actions by accident. A second press should count as a double click only when it lands at the spot of the first press.

OnMouseDown focuses the control and returns early if there is no Document. It then passes the incoming MouseEventArgs straight on to panning, to the PageClicked event and to the pick handling. Windows decides what e.Clicks is from timing and its own system double-click rectangle, so two fast presses a little way apart can still arrive with Clicks of 2. Anything downstream that checks Clicks then sees a double click. Since everything reads e, I rebuild e once at the top rather than patching each consumer. I keep a _lastPress field, compare the new location to it within 4 pixels on each axis, store the new location, and cap Clicks at 2 only when the press is near, otherwise 1.

Edge cases: _lastPress starts at the origin, but a first press has Clicks of 1, so that start value does not matter. A triple click near the same spot collapses to 2. _lastPress updates even for middle-button presses. It is not updated when Document is null, so that early return leaves it alone. A test should check that two rapid presses more than 4 px apart reach PageClicked with Clicks of 1, and that close ones give 2.